The background image manager takes whatever value arrives on its image selection input and stores it, even 0 or anything above 20. Those values fall outside the 1 to 20 image slots. Such a selection should be ignored, so the stored choice and its feedback stay on the last valid image and survive a restart.

Right now the SELECT_IMAGE change handler copies SELECT_IMAGE.UshortValue straight into _SplusNVRAM._ISELECTEDIMAGE and then drives SELECTED_IMAGE_FB from that value. The name and URL arrays are indexed 1 to 20, so a 0 or a 21 is written to nonvolatile storage unchecked and then reaches the indexers that follow. The bad value also persists. I could clamp it into range, but clamping would quietly pick an image nobody asked for. Rejecting the value is clearer: if it is below 1 or above 20, the handler returns early and nothing is touched.

Because the check runs before the store, the feedback and the name and URL outputs should keep whatever the last valid selection produced. The test selects 2 first, then sends 0 and 21. It should assert that the analog feedback is still 2 and that the string outputs still read "Hall" and "hall.jpg". It should also start a fresh instance under the same name and check that the persisted selection is still 2.